The billing post and finish panels (the batch totals post used by ancillary charges and manual adjustments, retro billing's post, monthly income's post, import charges' finish) each carry their own copy of the same report step: the report viewer, the facility and user header fields, the Back/Cancel/Post buttons at the foot, panel switching, and letting the report go when the panel hides. The copies have drifted. Only some quote-escape the header values, and they release the report at different times. These panels should share one behaviour so they look and act the same, and fixes land once.

Today PanelBatchTotalsPost derives from CustomUserControl and builds everything itself. It owns crystalReportViewer1, objEditReport and a components container, and it has a CheckEditMode that always returns false. It has a static SetReportField that wraps the value in single quotes without escaping it, a ShowPanel that hides and replaces the head of the cached "PanelList", and a VisibleChanged handler that disposes objEditReport when the panel is hidden. Its designer code lays out the viewer and three VelretoButtons at y 560, each 80 by 32, at lefts 536, 624 and 712 with tab indexes 1 to 3. PanelRetroPost and PanelPostNAMI repeat most of this almost line for line. They differ in small ways: they guard against null and double embedded quotes in the facility and user names, and retro disposes the previous report when it shows a new one.

The cause is that there is no shared home for the report step, so every panel copied it. I want an abstract PanelReportStep that derives from CustomUserControl and owns the viewer, objEditReport, components, CheckEditMode, SetReportField, ShowPanel and the hide-time release. It should also offer a ShowReport(ReportClass) that probably stamps fldUsername and fldFacility from the cached SecurityContext before setting the viewer's ReportSource. The base's SetReportField and header stamping still need a look to confirm they do the null guard and quote doubling that retro and NAMI did, rather than the unescaped form this panel has now. Each step then only fills its own fields and calls ShowReport.

I am choosing a base class over a helper or static utility class because the shared part is layout and lifetime, not just functions. The viewer has to be a child control, disposal hangs off VisibleChanged, and the buttons sit in a fixed foot. A small AddButton(Text, Icon, Left, TabIndex, Click) covers the three near-identical button blocks. It derives the name as "btn" plus the text and the accessible name as the text plus " Button", which matches what btnBack, btnCancel and btnPost are called now. I keep the button fields on the subclass, because btnPost.Enabled is still switched off when any row's difference is nonzero.

Construction order needs care. The base constructor runs its own InitializeComponent and sets Name before the subclass's runs. This panel keeps its labels-over-report layout by resetting the inherited viewer to location (8, 96) and size 784 by 456 after the base has created it. The Name argument is now passed to the base instead of being assigned at the end. This file no longer needs System.Collections, the Dispose override, or the VisibleChanged hookup. The base has to cover the panel's 800 by 600 size and the release of the report on hide. The back, cancel and post handlers probably still call ShowPanel, so it must stay reachable as a protected member.

Beyond this file, PanelRetroPost and PanelPostNAMI switch to the same base. Each keeps only its own fields, such as fldReportName, fldRetroDate, fldProcessDate and fldReportNumber. NAMI's viewer sat at (8, 8), so whatever default the base gives the viewer must still suit the full-panel steps. The import charges finish panel and the ancillary and manual adjustment subclasses of PanelBatchTotalsPost need checking against the new constructor and the names they pass.

A test should pin down a few things. The three buttons keep their names, accessible names, positions, sizes, anchors and tab order. The viewer in this panel keeps its offset below the totals grid. Post is disabled when any difference is nonzero and enabled otherwise. The username and facility fields are filled, and an apostrophe in either value does not break the formula. Hiding the panel disposes the current report without throwing, including when no report was ever shown.